The LC-2030 combined configuration panel base, CombinedConfigBaseUI, is internal to its assembly. Code outside that assembly, such as the combined configuration module's UI and the new test projects, cannot refer to it or derive from it. It should be public so those consumers compile against it.

Today CombinedConfigBaseUI is declared as a plain partial class with no access modifier, so it defaults to internal. It derives from ConfigBaseUI and implements IUCUICombinedConfigBase and IUCUICombinedConfigModifyState. The combined configuration code probably lives in a different assembly: it imports the IntegratedBaseUI namespace, and its CombinedConfigUI is now driven from xunit tests. If so, a public type there that derives from this base, or names it in its signature, would fail accessibility checks against an internal base.

Making the class public is the smallest fix. InternalsVisibleTo would only help the listed assemblies and would hide the real dependency. The other partial half, probably the main code file, should be checked for a conflicting modifier; it may simply omit it. ConfigBaseUI must be at least as visible, and that still needs a look. A test should construct CombinedConfigUI from outside the assembly, load settings, validate them and read them back.